The local variable that holds the FileInfo for the certificate file is named `assemblyDir`, yet it refers to the certificate file, not a directory. This makes the certificate lookup confusing to read. Give it a name that says what it holds, with behaviour left exactly as it is.

The constructor builds a FileInfo from AppContext.BaseDirectory combined with CERTIFICATE_FILE and stores it in `assemblyDir`. It throws if `DirectoryName` is null. Otherwise it sets CertificateFile by combining that directory name with CERTIFICATE_FILE again through the injected fileSystem, and stops construction if the file does not exist. The name `assemblyDir` suggests a directory, or the assembly's location, but the object is a FileInfo for the certificate file itself. A reader checking why `.DirectoryName` is taken could easily be misled. I'll rename it to `certificateFileInfo` and update its three uses.

I'm keeping this a pure rename. The way the path is built, going through System.IO FileInfo and then the abstracted fileSystem.Path, could be tidied, and so could the exception message. That would change behaviour or what tests observe, so it doesn't belong here. The variable is local, so nothing else needs updating. Existing tests for the certificate lookup and the missing-file error should pass without changes, and no new test is needed.